Under Mono, closing an open SHN table or Shine table leaves the editor out of step. The selection-change handler runs while the closed item is still in the list, so the filter, grid and visible columns are not refreshed for the remaining file. Closing should behave as it does on .NET.

The close handler removes the file from its backing array, sets SHNIsClosing (or STIsClosing), and then removes the list item. The selection handler relies on that flag: after a close, the list jumps back to its first entry and the handler rebuilds the filter text and grid from the tracked arrays. On Mono the SelectedIndexChanged event is probably raised before the item actually leaves the list. At that point Items.Count is larger than the array count, so the handler works with stale indexes.

My fix is for the handler to return early whenever the list holds more items than the array. The close handler then calls the selection handler itself after Remove, but only if the closing flag is still set. On .NET the flag has already been consumed, so this second call is skipped. I am choosing this over reordering the removals because the flag logic stays untouched. Both OpenSHNs and OpenShineTables need the same change. A test should close the selected table and check that the remaining table's grid and filter are shown.